The data service client context under ServiceReference3 still exposes a CharacterSkill query set that the service no longer offers. Client code can build queries against an entity set that no longer exists. The proxy should match the service's current metadata, so that only valid sets appear.

The context class in ServiceReference3 exposes a lazily created DataServiceQuery for CharacterBase and another for CharacterSkill. Each getter calls base.CreateQuery with the set name and caches the result in a private field. The CharacterSkill set no longer matches what the service publishes, so the fix is to regenerate the proxy from current metadata rather than hand-edit it. I am dropping the CharacterSkill property and its backing field. The CharacterBase accessor and the generated class attribute that follows stay as they are.

The ServiceReference1 files are refreshed in the same pass. CharacterQuestComplete and the channel interfaces move into other generated files, and there is no behaviour change in them. Callers that reference context.CharacterSkill will stop compiling, so I still need to check the web site for such uses and check whether a CharacterSkill entity type remains. The best check is a build. A query against CharacterBase should also still resolve.